In the domination point script, the `check()` method keeps its reference to the game's `gamechooser` component in a local variable called `fs`. The name gives no hint of what the variable holds, and it is used throughout the scoring logic for all four players. Anyone reading or changing how domination points go to "none" or to player1 through player4 has to work out what `fs` means first. The variable should have a descriptive name that makes the scoring code easy to follow. Scoring behaviour must stay exactly as it is.

Right now `check()` runs only when `stopcount` is false. It fetches the `gamechooser` component from `m` into a local named `fs`. If `playerowned` is "none", it turns on emission on `pslvGain` and increments `DominationPointNull`. Otherwise it turns emission off and clears the particles. Then, for whichever of "player1" to "player4" matches `playerowned`, it moves any positive `DominationPointNull` into that player's `DominationPointplayerN`, resets the null count to zero, and adds one more point to that player. All of this reads and writes through `fs`, which is the only thing that needs to change. The name is unclear and doesn't describe the component it holds.

I'll rename the local to `chooser`, which matches the component's role as the `gamechooser` instance. It is a purely local rename inside one method, so no other file or field is affected. I considered a bigger cleanup, such as folding the four nearly identical player blocks into one indexed routine, because the repetition clearly invites it. But that changes structure and risks subtle behaviour drift, for example around the order of the null transfer and the increment. I'll keep this step to naming only, so it is trivially reviewable. A shorter name like `gc` would be barely better than `fs`. `gameChooser` would also work, but `chooser` reads cleanly in the long assignment lines.

I need every occurrence renamed consistently: the declaration, the null increment, and the seven references in each of the four player blocks. If I miss one, it's a compile error rather than a silent bug, because `fs` would no longer exist. There is no risk of shadowing a field called `chooser` inside this method unless the class already has one. I should probably check for that before settling on the name, though it still needs a look. Nothing else in the class should refer to this local.

Since behaviour must be identical, a test should pin down the scoring outcomes. With `playerowned` set to "none", one `check()` should raise `DominationPointNull` by one. With `playerowned` set to "player2" and a null count of 3, one call should add 4 to `DominationPointplayer2` and leave the null count at 0. And with `stopcount` true, nothing should change. The same expectations should hold before and after the rename.